Several small faults in the main form need fixing. If the user closes the window and then answers the confirmation question so the window stays open, background jobs and map sources are already shut down. Plugin settings of type Double come back as float after a load, and saving one probably fails. Two threads asking for a status text id at the same moment can get the same id. Closing should only stop work once the window really closes, and Double settings should round-trip unchanged on any locale.

Right now the cleanup that tells tasks to cancel and closes the map sources sits in OnClosing. Closing fires before FormClosing, and FormClosing is where the user is asked whether to really close. If they say no, the window stays open but the background save jobs and map sources have already been stopped. Moving the cleanup into OnFormClosed ties it to the window actually closing. I still need to check whether anything else relies on the cleanup happening at Closing time.

In LoadPluginSettings, "Double" falls through to the "Single" case and is parsed with float.Parse. So a double setting is stored as a float, which loses precision and has the wrong boxed type for a plugin that expects a double. It gets its own case using double.Parse with the invariant culture. On the save side, the number is written with a (float)val cast. Unboxing a boxed double as float throws, so saving a Double setting probably fails. Formatting through IFormattable with the invariant culture handles both float and double and still writes a '.' separator.

StatusText hands out ids with m_id++, which is not atomic. Interlocked.Increment minus one returns the same values as before when called from one thread, and unique ones under contention.

Tests should cover three things. A Double setting should survive save and load under a comma-decimal culture. Ids handed out in parallel should be distinct. Cancelling the close question should leave the map sources running.